Calling FindBestFittingIndexToAddItemAtTimestamp has a side effect: it reorders the list it is given. When the caller passes its item list to ask where a dropped item should go, the list comes back sorted by time, not in its own order. The comment on the method even admits this. Callers do not expect a query like this to touch their data, and a silent reorder can put things in the wrong place. The method should leave the caller's list untouched. It should still return both indices as positions in the caller's original order.

Right now FindBestFittingIndexToAddItemAtTimestamp builds copyData, a shallow copy of data. It then hands the original data to FindBestFittingIndexToAddItemAtTimestampInternal, which sorts its list in place by time. Afterwards it maps bestFitId and referencedItemId back through getDataIndexFromInternalIds against copyData. So the caller's list gets sorted, and the copy only serves as a record of the old order to translate the indices. The net effect is correct indices into an order the caller no longer has. That is the bug.

The simplest fix is to swap the roles. The internal search gets copyData and is free to sort it. The index translation runs against data, which now keeps its original order. I could also sort a copy inside the internal routine, or save and restore the order afterwards. But the copy already exists here, and swapping the two arguments keeps the change local. Because the copy is shallow, the items are shared. That is fine as long as the internal routine only reorders and does not mutate the items; it probably only reorders, but that still needs a look. The doc comments on the method and on getDataIndexFromInternalIds should speak of the caller's list rather than copyData.

The edge cases go through getDataIndexFromInternalIds as before. A negative helper index stays -1. An index at or past the end maps to the list length, meaning append. An id not found maps to the length. Since data and copyData hold the same items, lookups by UniqueId give the same answers. A test should pass an unsorted list and check two things: the list's order is the same after the call, and the returned indices point at the expected items in that original order.